When a new Klassifizierung is assigned to this dialog, its distribution can be altered before the dialog finishes setting up: the user-mode button's change event runs a restore against the new instance while udCount still holds the old value. Assigning a classification should leave it exactly as passed in.

In the property setter I store the new instance and clone it into m_savedKlassifizierung first, then check btnUser. Checking it raises CheckedChanged, which probably calls RestoreVerteilung. At that point m_klassifizierung is already the new object, but udCount is only updated further down, so the restore works on the new instance using a stale count. That can reshape the caller's distribution before the list even shows it. The later udCount.Value update runs RestoreVerteilung again, so that restore is the intended one.

I want btnUser checked before the new instance is visible to the handler. I will clear m_klassifizierung to null, check the button, and only then assign value and take the clone. No existing comment says RestoreVerteilung returns early when there is no instance, so I still need to confirm that null check, and check what else the CheckedChanged handler touches with a null field. I could suppress the event with a flag or detach the handler instead, but nulling the field needs nothing new. A test should assign a classification and confirm its distribution is unchanged until the udCount-driven restore runs. It should also cover assigning null.